The collision trigger tool looks up its own Collider2D and SpriteDrag components every frame in Update. With many tools in a scene this is wasted per-frame work. The lookups should happen once, and hover detection and events should behave exactly as they do now.

Right now Update calls GetComponent<Collider2D>() and GetComponent<SpriteDrag>() on every frame before it checks anything. It then returns early if the collider is inactive or disabled, or if a SpriteDrag exists and is disabled. Otherwise it tests the collider's bounds against each target in x and y and fires OnHover for a match. Neither component is expected to be swapped out at runtime, so doing the lookups each frame is just overhead. I'll cache both references in fields during Awake and have Update use the cached ones. Awake is a better fit than Start because the references are ready even before other scripts' Start methods run. Caching lazily inside Update would add a null check on every frame for no gain.

There are edge cases to keep. SpriteDrag is optional, so the cached field can be null, and the existing "m_drag && !m_drag.enabled" check still handles that. The collider is still dereferenced without a null check, the same as before. If someone adds or removes these components after Awake, the cached references go stale. I think that's acceptable, but it's worth a look at whether any code does that. A test should confirm that hoverCollider2D and OnHover behave as before for overlapping targets, for a disabled SpriteDrag, and for a missing SpriteDrag.